Several model classes, among them the POS payment receipt, users, version, branch, consultant and reservation models, declare a borrowed or generic table type and an unrelated category. Each model should identify as its own table and fall under the right category: accounting, clinic or settings. That way type lookups and category grouping pick up the correct entity.

Today ACC_Payment_Pos sets Z_Type to Table_Type.Proc_Table, a generic kind that says nothing about which table the class is. It also files itself under EMVC.Category.Accounting. Other models have the same fault. S_Branch and Sub_Child both claim Tr_Items. C_Reservation claims RPT, and C_Consultant claims Master_Table. Anything that looks up a model by its Z_Type therefore cannot tell these classes apart, and the categories come from a mix of old names. The fix is to give each model a Table_Type member named after its own class, so ACC_Payment_Pos gets Table_Type.ACC_Payment_Pos. Categories collapse into a small set: ACC, Clinic and Setting. The POS receipt moves to Category.ACC, next to the new ACC_ForPay, ACC_Report and ACC_Consultant models. The remaining settings of this class stay as they are: caption, table name, key and IS_Identity.

I still need to check that the enum has gained every one of these members. The old Proc_Table and Accounting values may still be used elsewhere, and any code that switches on them needs a look. A test should show that each model's Z_Type is unique and matches its class, and that ACC_Payment_Pos sits under Category.ACC.